Log cleanup can only clear old files when the caller already knows the folder those files are in. Callers often know only the log file name that log4net writes. Cleanup should work from that name alone, finding each folder log4net writes it to, so old rotated logs don't pile up wherever the configuration puts them.

Today LogFileCleanup has RemoveOldFiles, which takes a folder, a file name and a cutoff. It deletes files named fileName followed by any extension whose last write is before dtCutoff. A missing folder or no matches is a quiet no-op. The weak point is the folder. The real location lives in the log4net configuration, so callers would have to copy or guess it. I want an overload of CleanUp that takes just the file name and the cutoff. It walks every repository from LogManager.GetAllRepositories(), takes each appender that is a FileAppender (OfType also covers rolling appenders), and compares Path.GetFileName(appender.File) with fileName ignoring case. On a match it hands the appender's directory to RemoveOldFiles. Reading the live appenders is better than parsing the config by hand, because they already hold the resolved path.

There are a few edge cases. If no appender writes the name, nothing should happen. Several appenders may share a folder, which means repeated passes over the same files. That is probably harmless, because the delete pass already tolerates missing folders. An appender whose File is still null could be a problem, and I need to check how Path handles that. Tests should pin down three things: an unmatched name deletes nothing, the name match ignores case, and only files older than the cutoff are removed from the appender's folder.